The structural TOC validator labels every finding it reports with Matterhorn index 09-005. That is the wrong checkpoint for this check; the findings should carry 09-006. Reports, filtering and any mapping back to the Matterhorn Protocol depend on getting this label right.

Right now Validate in the TOCStructural validator calls ValidateChildren, which creates the result entries. It then walks resList, picks out the ValidationResultObject entries whose ValidatorId equals sID, and sets MatterhornIndex to "09-005" on each one. So the loop itself is fine. Only the index value is wrong for what this validator checks. The fix is to change that string, along with the comment above the loop, to "09-006", and keep the ordering after ValidateChildren so the entries exist before they get tagged.

I'll leave the filter by sID alone so entries from other validators stay untouched. Other places may still pair this validator with 09-005, such as other validators, documentation, report mappings or expected outputs in tests, and that probably needs a search. A test should run this validator on a malformed TOC structure and check that every entry it produces has MatterhornIndex "09-006", and that entries from other validators in the same list keep their own index.